Two boss problems need fixing, and the boss tests should cover them. When a boss that the save marks as already dead appears, it removes itself, but its HP bar stays on screen with nothing attached to it. Also, after a ghost's hit stops the boss at 270 degrees and the rotation is resumed, the boss should keep circling. It must not stay frozen. Damage from a ghost should still count toward the game's total boss damage.

In BossScript, the HP fill sprite is created and set before the saved-dead check. On that path the boss destroys only its own gameObject, so the bar is left behind. The simplest fix is to destroy myHpFillSprite's gameObject in the same branch. Moving the check ahead of the bar's creation would also work, but it would change the order of setup for live bosses, which I'd rather not touch. For the ghost case, the stop at 270 degrees is probably meant to happen only once per hit. I still need to check the rotation code to see why the boss stays still after ResumeRotate.

In the boss test I'll call GetDamage_FromGhost(10), run for a while, call ResumeRotate, and run again. Then I'll compare the boss's localPosition before and after a single Host.Step to prove it is moving. Because the ghost damage goes into totalBossDamage_Thisgame, the later expected sum has to include the extra 10. For the saved-dead case, every boss is already marked dead, so I'll set bossDistanceList[0] to -300 to bring boss 0 in. Then I'll wait until isBossBattle, step once so the Destroy calls take effect, and assert that no HpFillSpriteScript is left. The extra step matters because Destroy is deferred until the end of the frame.